The flashing service is hard to maintain. The offset where image data starts inside a DFU file is written as a bare 293 in three places: writing full blocks, writing the tail block, and building the expected bytes for verification. A comment even warns that they must change together. The erase loop keeps a second counter that duplicates the page count, and some variable names suggest flash size when they hold image or byte counts. A few messages interpolate fixed numbers, and the GETSTATUS request code is declared locally. Please tidy this up without changing any flashing, erase or verify behaviour, or any logged text.

The write path, the tail-block write and the verify step each hard-code 293 as the start of image data in file.Bytes. The comment in the write loop says that IsWrittenImageOk uses the same offset and that both must change together. That is a coupling held in place only by a comment. If the DFU file layout ever shifts, or a second element is supported, one of these copies could be missed, and writes and verification would then disagree silently. I want all three to refer to one named offset on DfuFile so the coupling is enforced by the code. I still need to check that DfuFile defines an element-1 offset equal to 293, or add one, so the value stays the same.

In the erase loop, the local iter starts at 0 and is incremented once per page, right next to doneEraseCount++. It exists only to feed EnsureConnectedAndNotCanceledThrottled. The two counters move in lockstep, so I can drop iter and pass doneEraseCount directly. The one thing to confirm is where doneEraseCount starts. If it starts at 0, as it probably does, throttling behaves exactly as before. If it started elsewhere, only the phase of the throttled check would shift, not how often it runs. I considered keeping iter for clarity, but a duplicated counter is exactly the kind of thing that drifts apart later.

The naming in the write and read-back paths is misleading. In the write path, flashSize holds file.ElementLength, which is the image length and not the device's flash size. I'll call it imageLength. In the upload path, remainingFlashSize is initialised from dest.Length and counts down the bytes still to copy into dest, so remainingBytes describes it better. The write path already has a separate remainingBytes, but it lives in a different method, so there is no clash. The arithmetic stays identical: fullBlocks and remainingBytes in the write path are derived the same way, readBlocks still rounds up with the modulo check, and the >= and > 0 branches in the copy loop keep their exact bounds.

Some messages interpolate literal constants, such as {3} in the verify retry messages and {50} in WaitUntilIdle. That reads as though a variable were meant. I'll write the numbers inline so the output text stays character-for-character the same: "verify failed after 3 retries", "(retry {attempt}/3)", and "after 50 attempts". The actual limits, attempt > 3 and ++attempts >= 50, remain where they are. Tying the text to a shared constant would be a reasonable next step, but that goes beyond a no-behaviour-change tidy-up.

GetStatus declares a local DFU_STATUS_REQUEST = 0x03. I'll use the class-level DFU_GETSTATUS instead so that all request codes live in one place. Before doing that, I need to check that DFU_GETSTATUS exists and equals 0x03, because any other value would break every status poll. In the hex-dump helper in the other service file, the explicit System.Linq.Enumerable.Take call becomes the extension-method form, which needs System.Linq in scope there.

A test should pin down that blocks written to the device and the expected buffer in verification both come from file.Bytes starting at the same offset as before. A round-trip against a fake USB layer would catch that: a full-block image and an image with a tail both write and verify OK, and the tail is padded with 0xFF. A second test should confirm that the erase loop still reports progress from 0 to erasePages and still calls the throttled check. The logged retry and stuck-state messages should match their previous strings exactly.